The connection classes refer to the shared connection enums (hole type, slot direction, connection position, section rotation, flange position) with a mix of spellings. One class writes HoleTypes.STD, another HT_STD, another STANDARD. Positions and rotations are just as inconsistent. This makes the connection definitions hard to read and compare, and new connections copy whichever style they start from. The enum members should have one readable spelling, such as Standard, ShortSlot and LongSlot. Every connection should use that spelling, and defaults and input activation must behave exactly as they do now.

This class is a tee-type connection. Its constructor sets defaults: PosC is the top position, with DistTopEdge at 3 in. For the beam leg and the support leg, both the plate-bolt and side-plate hole types are standard holes and the slot directions are vertical. IsActive then checks the hole type for a few inputs. Cases 36, 38, 49 and 51 are active only when the matching leg is bolted and its hole type is either the short-slot or long-slot member. Today those members are spelled SSL and LSL, the standard hole is STD, the position is Top, and the direction is VERTICAL.

The problem is naming, not behaviour. Several connection classes talk to the same enums under different member names. This one uses STD, Top and VERTICAL. A sibling angle connection uses HT_STD, CP_Top and CT_Bolted. Another uses STANDARD, CENTER, BOLTED and a TOP flange position. Rotation shows up as Deg000, Zero_degrees or Angle0. I am settling each enum on one descriptive spelling. That means HoleTypes.Standard, ShortSlot and LongSlot, SlotDirection.Vertical and Horizontal, ConnectionPosition.TopLocated and CenterLocated, ConnectionTypes.Bolted, and SectionRotationAngle.Angle_0. Every connection file then moves to those names.

I considered keeping the old members as aliases beside the new ones, so that untouched files still compile. That would keep the mixed style alive indefinitely, which is the opposite of the goal. So the enum definitions change, and every reference across the connection classes updates with them. Here that means the constructor defaults and the four slot checks in IsActive. ConnectionTypes.Bolted and Welded already use the target spelling in this file and stay as they are.

The main risk is persistence. If saved connections or edition text store these enums by member name rather than by underlying value, renaming a member could break loading of existing files or change displayed labels. I need to check how the Quantity-style persistence and the editor handle enum values. The renamed members should also keep their numeric values and order, so that any stored integers still map correctly. The comments in IsActive that mention SSL and LSL remain accurate as engineering abbreviations, so they do not need rewording.

Everything else that names these members has to change at the same time, including other connection classes, any editors or report text, and any tests. Some sibling files use slot-direction members such as PARALLEL_TO_WEB or LongVert. I should look at whether those belong to the same SlotDirection type or to separate ones before deciding what, if anything, they need. The compiler will flag any stale references to the renamed members, which makes the sweep reliable.

Tests should pin down that a freshly constructed connection has the same defaults as before. That means the top position, standard holes on all four bolt groups, vertical slot direction, and a weld size of 3. They should also confirm that IsActive for cases 36, 38, 49 and 51 returns true only when the leg is bolted with a short or long slot. It should return false for standard holes or a welded leg. A round-trip test should save a connection and load it back, ideally including a file written before the rename, to confirm the stored enum values still resolve.